Several property editor pages in the admin console refer to property IDs and option values that the shared constants file does not declare, so the editor does not build. Affected areas include the recorder's per-camera display and embedded channel titles, the DDNS access interval and mode options, the schedule component's copy-to-other-day option with its day-type, time-reset and "exist" values, the alarm-recording camera "invalid" value, and two alarm-event IDs. Every reference should resolve to a correct value so the pages compile and read and write the intended recorder properties.

The constants file is a set of static classes of integer IDs that the editor pages use when they call MainApp.PropRec. Right now it has no PropIndex or PropOptionsId class. It also lacks CompCopyOtherDay and its nested value groups next to the schedule component IDs, a TypeRecAlarmRecCam group under the Sc recording classes, and the ALMEVENT_TRM_CAM and ALMEVENT_OUTTRM entries in eAlarmEventPropID. The channel title page already uses PropIndex.RECORDER_DISP_CHANNEL_TITLE and its EMBED counterpart, so the build breaks on names that do not exist.

I will add the missing names where callers already look for them and keep the existing static-class-of-const-int style. I will not invent a different grouping, because that would force every caller to change. Some values need care. DDNS_ACCESSINTERVAL and HDDS6D_ACCESSINTERVAL both get 460. I read that as two names for the same access-interval option, but I still need to check it against the device property table. The new PropIndex IDs (901, 902) and alarm-event IDs (903, 904) must not clash with IDs that other classes hand to the same GetValue and SetValue calls. That also needs a look. The zero-clear and invalid values are 0, and the day types are 9 and 10.

Since the constants are plain ints, the channel title page should pass cam directly and drop its (uint) casts. That probably matches an int index overload on PropRec, and I have to confirm that overload exists before removing the casts. Other pages that use the new names may need similar small adjustments. A test should show that the editor compiles and that each new constant has its intended value. It should also show that the channel title page round-trips the display title and the embedded title for each camera index, with each title stored under its own property.